Comments across the host code and its tests still carry "(issue N)" tags, for example "(issue 12)" and "(issue 16)" in the prefab component table and "(issue 34)" in the test files. These numbers point at a tracker that readers of the code cannot open. The tags add noise and suggest context that is not available. The comments should keep their wording but drop the references.

In the table that maps prefab paths and fields to components, two section comments carry tracker numbers: "race lists to the entry table (issue 12)" and "cards: box, strengthening, evolution (issue 16)". The same kind of tag appears in the job tests, in the debug-menu test about throwing cards from a full box and in the start tests about the WinFive record, the pending version, the forced race win, the level and card box, and recovery. None of these numbers can be resolved by someone reading the source. The text around each tag already says what the entry or assertion covers, so the number gives nothing. I strip only the parenthetical and leave the rest of each sentence as it is.

I could rewrite each comment to fold in whatever the issue described. That would mean recalling discussions the reader cannot see, and it risks changing the meaning. Deleting the tag is the smallest edit that is honest. Table entries, assertions and test bodies stay exactly as they are; only comment text changes. There is no behaviour to pin down with a new test. The existing suite should still build and pass unchanged. I should also search the project for any leftover "(issue" strings so the cleanup is complete.